The logistic tracking API looks up a shipment by external code alone, so a caller can get tracking for another customer's order. Two customers' orders may also share an external code. Tracking should only ever come back for the calling user's own shipment, and the user check should match the other endpoints.

Right now GetLogisticTracking calls CheckUser with an explicit false as its third argument. It then fetches TR_TransportFromMst by ExternalCode, excluding StatusFlag -3 and requiring DeleteUser == 0. Nothing ties the record to param.FromInfo.UserCode. External codes come from the customer's side, so they are probably only unique per user. The lookup can therefore return another user's record, or an arbitrary one of several.

I'll add a.UserCode == param.FromInfo.UserCode to the Get predicate so the match is scoped to the caller. I'll also drop the false so CheckUser uses its default, which is probably how the other methods call it. That still needs a look to confirm what the default does. A shipment under another user should now take the existing model == null branch, and its message wording may need review. Tests should cover three cases: the caller's own shipment is returned, another user's shipment with the same external code is not, and an unknown user is still rejected with "非法的用户".